When an NDC test has been archived, its main and log files are gone from the working folder and sit only in a 7z archive under the NdcFile directory, a sibling of the BtsServer install folder. Opening such a test must still work: the reader should find the archive, unpack both files, and return the same data and log records as for an unpacked test. Right now nothing exercises this path, so a regression in locating or unpacking the archive would go unnoticed. A test is needed that opens a packed test end to end.

The existing data file tests save NDC files with helpers such as SaveNdc9 and open them directly from their saved path. The packed case has a different flow. A test open asks for FilePathMain as <root>\1-1\t9, where no file exists. The reader then has to find the server's install location, probably from the BtsServer service's ImagePath in the registry. From that it goes up to <server>\..\NdcFile\1-1\t9.7z and unpacks the .ndc and _log.ndc files. I need to set up exactly that layout, and the unpacking code itself still needs a look to confirm it depends on the registry value and this path shape.

So I save a small version-9 file with three data points and one log entry, with step IDs 2, 3 and 4 and log code 7. I pack both files with the 7z command line into NdcFile\1-1\t9.7z under the temp root, and create an empty server folder next to it. I point the service's ImagePath at server\BtsServer.exe. Faking the service key is the least intrusive way to drive the real lookup without adding a test-only override to production code. Writing HKLM needs elevation and a 7z on PATH, so the test only passes in a suitable environment. The key must be deleted in a finally block so that a failing assertion does not leave a bogus service entry behind.

The assertions check these things. OpenFile succeeds. DataCount is 3. Seeking to index 0 with mode 3 gives StepID 4, which shows the data was really read back from the unpacked files rather than from an empty stub. The log key count is 1, which proves the log file was unpacked as well as the main file.